In the WinVerifyTrust call setup, the using variable that owns the unmanaged buffer for the action GUID has a generic name, `unmanagedPointer`. Its sibling buffers have names that say what they hold. The variable should be renamed to match that pattern so readers can tell the buffers apart at a glance. Behaviour must not change.

The method opens three using blocks. One is for the WINTRUST_FILE_INFO. The other two are UnmanagedPointer wrappers over HGlobal allocations: one sized for a Guid and one sized for WINTRUST_DATA. The data buffer is already called `wintrust_data_ptr`. The GUID buffer is called `unmanagedPointer`, which describes its type and not its contents. When it is cast to IntPtr and stored in `action_ptr`, a reader has to check the allocation size to see that it holds the action GUID. I'll rename it to `action_guid_ptr`, which follows the snake_case style of the neighbouring locals and says what the buffer holds.

This is a pure rename. The allocation, the AllocMethod.HGlobal disposal and the `action_ptr` cast all stay the same. The only references to the name are the declaration and the cast, so nothing else in the method has to change. I won't rename `action_ptr` as well, because it is already clear. There is no behaviour to test beyond a build and any existing verification tests still passing.